The name-band printing routines (the site/method-dispatched band, the custom band, the Type4/5/9/F layouts and the Zebra Z0 layout) can only be reached from inside the full application. Unlike the barcode and label routines, the command-line harness has no entries for them. A workstation therefore cannot test-print a band for a given site, method and left offset, or try a specific printer layout, without going through the ward screens. Each of these band prints should be callable from the command line under its own routine name, so bands can be checked on real printers and covered by tests.

The partial Entries module currently exposes barcode prints such as PatientSafeBarCodePrint, each translating a flat string array through the helper A(args, i) into a call on a fresh clsBarcode. None of the NameBandPrint family is wired in. NameBandPrint is the awkward one. It does not take site, method or left offset as parameters. It reads them from modCommon.WSREC (nameBand_site, nameBand_method, nameBand_left), and it takes the printer from WSREC.nameBand_printer, which normally comes from SuClient.ini. The tests set those fields directly before calling it, and the command line needs the same control.

So the NameBandPrint entry assigns the three WSREC name-band fields from the first three arguments, with left run through CInt(Val(...)), and leaves the printer as configured. I keep the command-line order readable: site, method, left, then chart, yuhyung, suname, bsCode, sex and age, then optional ibYmd, weibgu, hosName, hosTel, esGrade and patStatus. I remap these to the routine's real parameter order, where hosName through patStatus come before ibYmd and weibgu, and the two leading and two middle unused slots are blanks. modCommon.APPPATH fills the path slot. An empty weibgu becomes "1", which I take to be the routine's usual default, so a short argument list still prints. I could have added a separate entry per method, but that would duplicate the dispatch that NameBandPrint already does on method.

The Type4, Type5, Type9 and TypeF routines share one signature: printer, chart, yuhyung, suname, bsCode, sex, age, path, method, left, birthDay and ibYmd. Their entries are identical apart from the method called, with APPPATH inserted and left converted to an integer. TypeZ0 differs. I pass its left as 0 rather than accepting it, take birthDay, hosName, hosTel, esGrade and patStatus, and treat a trailing "Y" as the barcode flag. CustomNameBandPrint needs only chart and weibgu. Every entry goes through Report so the routine's result is surfaced the same way. Missing trailing arguments are probably read as empty by A. In that case Val yields 0 for left, which is tolerable for a test print.

Something else has to change with this. The Zebra band routine hands WritePrinter Len(szPrintString), which is a character count. Hangul names take more than one byte in the default code page, so the ZPL buffer would likely be cut short. That count needs to become Encoding.Default.GetByteCount at each WritePrinter call that sends ZPL. The other routines' WritePrinter calls probably deserve the same look.

Tests should pin down a few things. With left set to 2, each name-band method should reach its own routine at its own offset. I'd check this by looking for one PrintTrueFont line that only that method's routine prints, at the expected coordinates. Each band should print exactly one copy ("Prints 1,1"). The Zebra band should emit complete ZPL that includes the chart barcode.